When the account list form opens under Mono, the grid can end up tiny, about 1x1, and show no rows. It also stays the wrong size when the tree is hidden or the splitter moves. The grid should always fill the right-hand panel.

Today KjkmList_Resize sets dataGridView1's width to splitContainer1.Panel2.Width - 3 and its height to Panel2.Height - 30. It only runs on the form's Resize. Under Mono that event can fire while Panel2 is still collapsed, so the subtraction goes to zero or below and the grid ends up 1x1 with no visible rows. Nothing sizes it again until the form itself is resized. Hiding the tree or dragging the splitter changes Panel2 but not the form, so those don't trigger it either. The real owner of the grid's size is Panel2, so I'll also hook the same handler to splitContainer1.Panel2.Resize.

I'll also call it once in the constructor, right after SplitterDistance and FixedPanel are set. That undoes any early collapsed-size call. I'd rather keep this one handler than switch to Dock or Anchor, because the 30-pixel bottom margin probably leaves room for something in the panel. I'll clamp both sizes with Math.Max(1, …) so a small or collapsed panel can't produce a zero or negative size. A test should open the form, move the splitter or resize, and check that the grid's size tracks Panel2 and that rows are visible.